The layout item and its painter carry opaque names like JNSCK and JNSBJ, along with related types such as JNSAZ, JNSCJ and JNSCH. Code that paints buttons, headers and printed cells is therefore hard to read and maintain. These types should have descriptive names, with no change in behaviour.

In this edit control's button painting, when an enabled button is hot or pressed I build a JNSCK of type FreeButton, set IsHot and IsPressed on it, and get a JNSBJ painter from the VisualStyleManager to draw the background. The names say nothing. The painter's own doc comment describes it as drawing an item's background, foreground, adornments and grid lines, so LayoutItem and LayoutItemPainter fit the two types. Renaming them is purely cosmetic, and the calls, arguments and painting stay the same.

The rename has to be done across every user at once, or the build breaks. That covers CreatePainter's signature, DrawGridAreaEventArgs, the calendar header painting, printing code that also uses JNSCJ (LayoutRow), JNSCH (LayoutCard) and JNSAZ (GridColorScheme), and the painter class itself. Any remaining references still need a sweep. No new test is needed beyond a clean build and the existing painting behaviour staying unchanged.